In the launcher, the local variable that holds the full path to the extracted KongConnect.ps1 is named `static_path`. The name says nothing true about the value: it is neither static nor a general path. It is also snake_case, while the other locals around it (`materializedFolder`, `windowsPowerShell`, `startInfo`) use camelCase. Anyone reading the extraction and launch logic has to stop and work out what it refers to. The variable should have a clear, conventionally cased name that says it is the startup script's path. The launcher's behaviour must stay exactly the same.

Today `static_path` is built by joining `materializedFolder` with "KongConnect.ps1". It has several jobs. It is the marker that a finished extraction exists, so unpacking is skipped when the file is present. It guards the delete-then-move of the staging folder and the IOException fallback, where losing the race to another launcher is fine if the script is already there. It is checked once more before the "could not find its startup script" error. Finally it is quoted into the `-File` argument given to Windows PowerShell. The name hides all of this. "static" suggests a C# modifier or a fixed constant, but the value depends on the release and the hash. The snake_case is the only one among the surrounding camelCase locals.

I'm renaming it to `scriptPath`. That matches `materializedFolder` and says plainly what it holds. I considered a longer name such as `startupScriptPath`, but the comment and the error message right beside it already say it is the startup script, so the shorter name reads better in the long conditions. The rename has to touch every use: the initial existence check, the guard before `Directory.Delete`, the `catch (IOException)` rethrow condition, the post-extraction check, and the PowerShell argument string. If one is missed the code will not compile, which is a useful safety net. The value is a local, so nothing outside this method should depend on the name, though a quick project-wide search costs nothing.

No behaviour changes. The existing verify path (`verify` returning 0 once the script is found) and a normal launch should keep passing as they do now. No new test is needed beyond confirming that it builds and that those flows still work.